Right now any signed-in user on the machine can connect to another user's assistant IPC channel. Access should be limited to the user who owns the channel, plus administrators, because the elevated updater still has to tell every user's assistant to exit.

The server channel properties name the port per user (IPC3CXAssClient_ plus the lowercased user name). They set authorizedGroup to the Authenticated Users SID, translated to an NTAccount. The comment calls that the minimum for non-admin users, but as I understand it the account that creates the channel can always connect to its own pipe. So the broad group is not what lets the owner in. It only opens each user's port to every other logged-on account. The one outside caller that really needs access is the elevated updater, which sends "-cmd username:... exit" to each user's assistant.

I'll switch the SID to BuiltinAdministratorsSid and keep the Translate-to-NTAccount step, so localized group names still resolve. I won't drop authorizedGroup altogether, because that would probably lock out the updater. One thing to confirm is that the updater really runs with an elevated token, since a UAC-filtered token won't carry an enabled Administrators group. I also need to check for any other non-owner client that connects to these ports. Tests should pin down three things: the owner still connects, an elevated admin can send exit, and a second standard user is refused.